In the generated XML binding classes, the local array that builds each static content model goes by different names from class to class: here it is contentModelAll, elsewhere deps. The name should be the same everywhere, so that the classes read alike and future diffs against regenerated code stay small.

In this nested type, the static constructor calls BuildElementDictionary and then builds a one-element ContentModelEntity array named contentModelAll. It holds a NamedContentModelEntity for Certification in the urn:IEEE-1671:2010:HardwareCommon namespace and is wrapped in a SequenceContentModelEntity assigned to contentModel. Other classes such as LimitPair, Interface, PortsLocalType and ItemInstanceReference build the same kind of array but call it deps. The differing names only add noise. I'm settling on cmEntityList for every class.

This is a rename of a local variable and nothing else. The array size, the element name and namespace, the sequence wrapper and the comment about child ordering all stay the same. The property getters that call their local value are being renamed to element in the same sweep, which also stops them from reading like the setter's implicit value. Other generated files probably use the old names too and still need a look. No new behaviour needs a test. A round-trip that sets Certification and checks the child order would only confirm that nothing regressed.